Two level tests, IntroCutsceneThenTutorialSkip and TutorialPlayStartsAtTheBeginning, set up the intro by hand with PlayerPrefs writes and a scene load. They should use the shared level setup helper instead, so intro-start setup lives in one place and the tests stay short.

Today both intro tests set CurrentLevel to 2 and Checkpoint to -1, call SceneManager.LoadNow(2) and run two frames. Level(x, z, checkpoint) in the Game base class already does the same CurrentLevel write, the scene load and the two frames. It also writes PlayerX and PlayerZ. It presumably writes the checkpoint too, since it takes one, though that line still needs a look. So I'll call Level(0, 0, -1) in both tests. In the second test the follow-up Run keeps only "press Esc\nclick Play\nframes 1". The 0, 0 position is probably ignored at checkpoint -1, because that test still expects the player at x = -13 after clicking Play.

The catch is that Level ends by calling Get<PlayerMovement>("Player"). The first test asserts that Find("Player") is null during the cutscene, so Get probably fails there. I'll make Level return Find("Player")?.GetComponent<PlayerMovement>(), which gives null when the player isn't there yet. I'll also update its summary to say that checkpoint 0 means after the tutorial and -1 means the intro. The existing assertions, cutscene present, no Player or Objective, then x = -13 and movement enabled, are what pin the behaviour down.